The sprite binding control does not release all of its property subscriptions when it unbinds, so content-id and scene-object-type listeners can linger and keep firing. Separately, the atlas fallback lookup sometimes fails to find a sprite that was really assigned. Both should behave correctly.

The unbind path calls Unsubscribe on _stringProperty and _spriteDataProperty, but the binding also holds _contentIdInt, _contentIdLong and _sceneObjectType. Those three are never released. A recycled or destroyed view could then still get change notifications and write to a stale SpriteReceiver. The fix is to unsubscribe them through the same ref-based helper, which probably clears the field too. Calling it on a field that was never bound needs to be a no-op, and I still need to confirm that in Unsubscribe.

In the atlas search loop, each atlas is queried with frameName. That local may not match what was actually set on SpriteReceiver.spriteName by the time the loop runs. Querying with SpriteReceiver.spriteName makes the atlas that gets assigned agree with the sprite name the receiver will show. A test should bind, then unbind, fire each of the three properties, and check that nothing changes. A second test should check that the atlas with SpriteReceiver.spriteName gets chosen.